The setup form leaks and misbehaves around its timers. The one-shot startup timer is never released when the per-second elapsed timer replaces it. The elapsed timer is never released when the form closes, so a late tick can try to marshal onto a form that is gone. When a step fails with an exception, the elapsed clock keeps running next to the stop icon. Separately, long SQL batches that carry no hint line are never traced, which is the opposite of what the code's own comment promises.

When the elapsed display starts, fnTick is switched to ElapsedTick and a fresh System.Threading.Timer is put into oTimer. The one-shot startup timer that was in oTimer is dropped without being disposed. frmSetup_FormClosing unhooks InfoMessage and saves the window position, but it leaves the timer running. oTimer_Tick reads fnTick twice, once in the null check and once in Invoke. The UI thread may clear fnTick between those two reads, and a tick that lands after the form is disposed will call Invoke on a dead handle. I'll dispose the old timer before replacing it, and dispose oTimer null-safely on closing. In the callback I'll copy fnTick to a local once and skip Invoke when the form IsDisposed. A tick can still slip in between the check and Invoke. Disposing on close makes that window narrow, so I'm keeping the check simple rather than adding locking.

In the catch that sets icoSttStop and logs the fault, the elapsed counter is never ended. I'll call ElapsedEnd there so the clock stops with the error, the same way a normal finish presumably stops it. It still needs a look whether ElapsedEnd copes with being called when the clock is not running.

The batch trace checks iRows == 0. The comment says iRows is -1 when no hint was found, and that a hintless batch is traced only when it took longer than dMinT minutes. So the test should be iRows < 0. With == 0, hintless slow batches go untraced, while a zero-row hint could be traced twice. A test should cover three cases: a slow hintless batch writes the "cmd" trace, a hinted batch does not write it, and closing the form during the elapsed phase raises no exception from a late tick.